Every static Preload method in the PocoEntities layer builds a PreloadDataAndNavProps object and then calls PreloadNavigationProperties on it. The local variable holding that object has a different name in almost every class: p, def, pdnp, and even the misspelled prealoder. This makes the methods harder to read side by side and harder to grep for. It also looks sloppy in code that is otherwise very uniform. The task is to give that local variable one consistent, descriptive name in every entity class. Behaviour, signatures and return values must stay exactly as they are.

In this file the three static methods PreloadDokumentZuordnungs, PreloadVertragZuordnungs and PreloadKurs each create a PreloadDataAndNavProps with Wertpapier as master and a detail type, keyed on int?. The method just above them does the same with DepotOrder. Each one fills UnitOfWork, the master and detail names, the key lambdas, EqualFunc, GreaterFunc, SetNavPropFunc and SetNavPropSetFunc in an object initializer, then returns p.PreloadNavigationProperties(). The name p says nothing. Other entity classes use def, pdnp or prealoder for the same role, so nothing carries over from one class to the next.

Nothing is broken. The need is consistency and readability. I'm choosing preload as the common name because it describes the object's job, it doesn't clash with the lambda parameters master, detail and details, and it reads naturally at the return site. I considered leaving each file's construction style alone apart from the name, and I'll do exactly that. Some files use an object initializer and others assign properties one statement at a time, and turning every method into one form would make the change larger than the goal needs. Pulling the repeated setup into a shared helper would cut duplication. It would also change the structure of many generated-looking classes, though, and it is a different task.

There are few edge cases. The variable is local to each method and is captured by no lambda, since the lambdas only use their own parameters, so renaming it can't change what any closure binds. I do need to check that no method already has a parameter or local named preload. The methods here take only unitOfWork, so there is no shadowing problem. In the FPlanMaster class the comment mentions PreloadBauspars and PreloadFPlanMaster. Those are member names, not the variable, so the comment stays correct.

The same rename has to reach every entity class that follows this pattern: FPlanMaster with def, Platz with prealoder, Erinnerung with pdnp, and probably others I still need to search for. I'll grep for new PreloadDataAndNavProps and confirm each local now uses the common name. I also need to confirm no declaration and return pair is left half-renamed, since that would stop the build. If these classes come from a template, the template probably needs the same rename, or the next regeneration will undo it. That still needs a look.

No behaviour changes, so a new test adds little. The useful checks are that the solution compiles and that the existing preload tests still pass. Those tests should confirm that each PreloadX method returns the same count as before and still sets the detail back-reference and the master's set. A quick search showing no remaining p, def, pdnp or prealoder locals of that type would make the consistency goal concrete.